When a train is in the half_path state, extending its route from the last reserved item uses the train's current travel direction. It should use the route's own direction at that item. Otherwise, routes that reverse or turn before that point get extended the wrong way, which reserves wrong items and sets wrong signals.

In findAllPaths, the half_path branch continues the search from the last entry of selected_path.path. When that list has at least one item, it starts FindPathInLoop from there but passes _Train.GetComponent<TrainController>().direction. That is the direction the train faces now, not the direction the route has at its end. A route that changes direction partway means the continuation searches from its tail in the wrong orientation. I'll pass the direction stored with the route instead: the last entry of selected_path.directions, read through its direction field. This assumes directions runs parallel to path, so when path.Count is at least 1, directions is probably non-empty too. I should check where both lists are filled to confirm they stay in step.

The else branch starts again from _Train itself, so keeping the train's direction there is still right. I'll also update the doc comment to say the extension follows the route's direction at its last item.

A test should build a route whose final direction differs from the train's current direction, trigger half_path, and check that the extension searches in the route's direction.